When a collection has a forced database group and a query with no group of its own is loaded into it, the load reads from the default database. The collection's group is then reset to zero, and later record counts go to the wrong database too. A collection forced to a group should keep reading from that group's database unless the query sets its own group.

Right now Load stores the passed query and then copies query.forceDatabaseGroup over the collection's forceDatabaseGroup. A query built without a group has zero there. So a collection that was forced to a group loses it. The query also runs without the group and probably hits the default database, and GetRecordCount afterwards counts on the default as well. LoadPageBy builds its query without a forced group, so paging hits this every time.

I could drop the copy back onto the collection, but that copy is what keeps GetRecordCount on the same group as the load. Instead, before the copy, I hand the collection's group to the query through ForceDataBaseGroup. I only do this when the collection's group is above zero and the query's is zero. A query with its own group still wins and overrides the collection, as before. With both at zero nothing changes. I also update the summary comment on LoadPageBy to match. A test should force a group on a collection and load a group-less query, or call LoadPageBy. It should check that the query's group and the collection's group both equal the forced value afterwards. A second case should check that a query's own group still replaces the collection's.